In the grade mode of the attendance list (LIST_JD_SYUSSEKI_S), the condition that keeps only normal-type classes of the year held in G_Nen gets its class-type ID through a call that does not resolve in this file. The query should keep working, with the same ClassKbn filter value as intended.

In grade mode the query limits rows with two conditions. C.ClassKbn must equal the ID of クラス区分.通常クラス, passed through gfncNullCnvInt, and C.Nen must equal G_Nen. That ID comes from `.ToID` used as an extension member on the enum value. This probably only works when the module that defines the extension is imported. This file writes its shared helpers with full names, such as ComShare.clsUtil and ComShare.GL.clsGlobal, so the extension is likely not in scope here.

I will call the extension module's ToID directly, fully qualified as ComShare.CS.InputCharTypeExtend.ToID, and pass the enum value as the argument. This matches how the rest of the file refers to shared code. It also avoids adding a file-wide Imports of ComShare.CS, which could bring in other names that clash. The resulting number must be the same one the extension form would give, and the year condition does not change. Other files that use `.ToID` the same way may need a look. A test should build a class of the normal type and a class of another type in the same year. It should then check that grade mode returns only the normal one, and only for G_Nen.